Copy_Rpt in GenTools cannot be used by the new automated tests, which run without WPF. Every error branch calls MessageBox.Show directly inside the function. Because of that, the function fails when it runs without WPF, even when verbose is False and no box would ever be shown. I want Copy_Rpt to run in a non-WPF test host and return its numeric error codes as it does now. Interactive users should see exactly the same "Error Copying File(s)" message box as today when verbose is on. This lets copy and update behaviour be covered by tests.

Copy_Rpt catches four kinds of exception, each with its own error code. FileNotFoundException gives 235462, DirectoryNotFoundException gives 235463, DriveNotFoundException gives 235464 or 235466 on the CD retry path, and any other Exception gives 235465. Each branch fills the "XXX" placeholder in Uerr, and when verbose is True it calls MessageBox.Show with the caption "Error Copying File(s)". The MessageBox, MessageBoxButton and MessageBoxImage references sit in the body of Copy_Rpt itself. So the runtime probably has to resolve the WPF types when it compiles the whole method, not only when a box is actually shown. In a test process without WPF, that means Copy_Rpt can fail before it runs at all, even with verbose False.

The fix is to move the single MessageBox.Show call into its own private method that takes Uerr, and have each verbose branch call it. The WPF reference then only needs resolving when that small method runs, which is a verbose error path. I prefer this to passing a reporting callback or adding a "headless" flag. It keeps every caller's signature and behaviour unchanged, and it also removes five identical copies of the same call. A short comment on the helper should say why it exists, so nobody inlines it again.

Nothing else changes: the return codes, the message text, the caption, the buttons and icon, and the recursive retry through cdp & to_fn.Substring(3). One edge case remains. A test that calls Copy_Rpt with verbose True and forces an error would still need WPF, so tests should pass verbose False. Those tests should pin down the codes returned for a missing source file, a missing directory and a general failure, and check that nothing throws out of Copy_Rpt without WPF.